When AddHistoryData gets a complete history batch for a symbol that has no display-name mapping, it throws. It should not fail on that symbol. The completion flag should apply only to symbols that are mapped to a chart line.

Right now AddHistoryData checks only bIsComplete before it indexes m_mapConvertToDisplayName[strSymbol] to build the " CIV25" and " PIV25" line names for SetLineCanDrawData. The existing comment says the ContainsKey check comes later in the method. So a complete batch for an unmapped symbol makes the dictionary indexer throw before that guard is ever reached. An incomplete batch skips the indexer and goes on to the later check.

The smallest fix is to add m_mapConvertToDisplayName.ContainsKey(strSymbol) to the same condition, so the completion step runs only when the mapping exists. I could use TryGetValue instead, which avoids the double lookup. But a ContainsKey guard matches the check the method already uses further down, and it keeps the body the same. I'll update the comment to describe the new behaviour. A test should pass bIsComplete as true with an unknown symbol and expect no exception. A second test with a mapped symbol should check that both lines are still marked drawable.